The Club33 slot popup code is hard to read and maintain. Its message handler switches on bare numbers (3561 for the jackpot merge data, 4011 for the play result), so a reader has to know the protocol by heart. Local variables have vague names such as `obj` and `x`, and one getter stores its result in a temporary only to return it. This should be cleaned up so that the service ids read as named protocol messages and the locals say what they hold. This is part of a wider tidy-up of popup code. Runtime behaviour must not change.

Today the popup's listener switches on the literals 3561 and 4011. The first copies jackpot data for the child game code into `m_Jackpot`. The second parses a `CommonVectorValue` and handles the play result. Both `Show` helpers use the same pattern: find the popup by name under a parent transform and load the prefab if it is missing; only the first then activates it. In both, the found or created Transform is called `obj`, which wrongly suggests a GameObject. In the win-animation loop, the value read from `DIRECT_LINE[item.index, i]` is called `x`, although it is a row position from the direct-line table. `GetSumBlind` puts `betNow * lstIndexSelectLine.Count` into `result` and then returns it.

I want the ids to come from the `IService` constants, `GET_BOOM_EVENT` and `MNSM_CLUB33_PLAY`, which is how other listeners like the inbox and MNTX popups are also being moved off magic numbers. C# case labels must be compile-time constants, so these members have to be `const` and equal 3561 and 4011. I need to confirm those values in `IService` before switching, because a wrong value would silently drop the message. I prefer this to adding private constants in this class, since the ids belong to the shared protocol. For the locals I rename `obj` to `trans` so the name matches the Transform type, and `x` to `direct`. I return the product straight from `GetSumBlind`. A larger refactor, such as pulling the find-or-load pattern into one shared helper, is tempting because it repeats across popups. I leave it out to keep this a pure readability pass.

Edge cases are about keeping things the same. The null check after `Find` still decides whether the prefab is loaded. The `SetActive(true)` call and the `PopupSMSelectPayLine` lookup go through the renamed variable with the same meaning. In the second `Show`, the renamed `trans` is assigned but never activated, as it is now. I keep that as it is rather than change behaviour in a rename. The `DIRECT_LINE` index range noted in the comment does not change.

There is no new logic to test. A check should pin down that the 3561 and 4011 messages still reach their branches, that the pay-line popup opens and reports the line count as before, and that the blind total still equals the bet times the number of selected lines.